Several data-set helpers treat rows and values as equal whenever their hash codes match. As a result, the row-difference routine can miss genuinely new rows. During an import, child rows can be wrongly counted as present, and column values that differ can go uncopied. Updating a data set throws when a main-table row that was added but never accepted has no match in the import. SerializeValues strips leading or trailing '-' and spaces from the values themselves. SerializeDataTableToString fails for a table that has no name. I want each of these to give correct results.

The row-difference method wraps dtOld.Rows in a plain enumerable. For each new row it computes a hash and runs Any over every old row, recomputing each old row's hash each time. A row counts as present when its hash equals any old hash. That has two problems. Two different rows whose hashes collide are treated as the same, and this is easy to hit because DataRowHashEqualityComparer sums per-column hashes, so (1,2) and (2,1) collide. The cost is also old×new hash computations. The same hash-only test appears in the child-row import loop, where drD_hash == drI_hash alone sets found. It appears again in the column update, where dr_u and dr_i values are compared by GetHashCode, so a differing value with an equal hash is never copied.

The comparer's Equals is being reworked alongside this to compare column values as its hash reads them, so hash equality is no longer the whole story. Given that, the obvious fix for the difference method is to put the old rows into a HashSet built with drEqComparer and ask Contains for each new row. The set hashes old rows once, and it confirms a hash hit with Equals. I prefer this to keeping the Any loop and adding an Equals call, because the loop would still rehash every old row for every new row. In the child loop I keep the existing structure and require Equals after a hash match, which is the smallest correct change there. For the column copy I use object.Equals on the two cell values, so a value is copied exactly when it differs. One thing needs a look: with no column list, Equals reads the columns of its first argument's table. When old and new tables come from different schemas, it matters which table's columns are used.

The crash in the update routine comes from the foreach over dt_main_d.Rows. Calling Delete on an unchanged row only marks it Deleted. On a row in the Added state, Delete removes it from the table, which modifies the collection during enumeration. Iterating over a materialised list, Rows.Cast<DataRow>().ToList(), avoids this. The soft-delete branch, which stamps the deleted-on column, is unaffected. The comment there wrongly says deletion is fine while enumerating, so I'll correct it.

SerializeValues prepends the separator to every value and then calls Trim with the separator's characters. Trim strips any of those characters from both ends, so a row like (-2, "due-") loses its minus sign and trailing dash. The fix is to emit the separator only between cells and skip the Trim entirely. Output for ordinary values, such as "1 - uno" or "1;uno", stays the same.

WriteXml needs a table name, and SerializeDataTableToString already takes tableName, so when table.TableName is empty I assign tableName before writing. This renames the caller's table as a side effect. The alternative is writing a copy, which costs a full table copy. I'm accepting the rename for now.

Tests should pin each behaviour. The comparer must report (1,2) and (2,1) as unequal. An Added main row with no import match must end up Detached, while the accepted unmatched row stays Deleted. SerializeValues on (-2, "due-") must give "-2 - due-". Serializing a copy with an empty TableName under "T" must produce output containing "<T>". The difference method itself also deserves a case with two colliding rows, so that a new row with the same hash as an old one is still returned.